The dashboard tests check profile saving by calling the profile store directly, not through the form. A saved profile should be proven to round-trip: an effect that is on when saved should come back on when the profile is loaded through the dashboard.

In the save test, the form currently turns an effect on and saves. The assertion then calls New ProfileStore().LoadProfile on the file and only checks that the stored Effect is one of the names in effectNames. That ties the test to the store's API and return shape. It never checks that loading through the form brings the effect back. The missing-file test also asserts that LoadProfile returns Nothing, which again reaches around the form.

I'll keep both tests at the user level. After saving, I toggle the effect off and click LoadProfileButton_Click, then assert through StateOf(form).M that the effect is on again. That pins down the round trip: the toggle must really be undone by the load, not left at its toggled-off value. For the missing-file case, the existing check stays: loading leaves brightness at 80. So I drop the direct store call.